In the two payroll loaders that read third-party pay rows and deduction history for a date range, the local variable holding the SQL text is named `selectiveSyntax`. The name is unclear and does not say that it holds a SELECT statement. It should have a plain, descriptive name so the code reads easily. Query text and loading behaviour must not change.

Both methods build a SELECT string with the invariant sortable `s` format for `beginDate` and `endDate`, filter on EffDate with inclusive bounds, and pass the string to `PrepareWahooQueryAndReadResults`. One loads `PRThirdPartyPay` into `ThirdPartyPayTable`. The other loads DedHist into a newly created `DeductionsTable`. One declares the local as `string`, the other as `var`. In each, the local is named `selectiveSyntax`, which is an odd name for what is simply the SQL being run. I will rename it to `selectSql` in both places so the two loaders stay alike.

This is a pure rename of locals. The interpolated text stays character for character the same, including the existing comments about the midnight end date and the new table instance on each load. I'll leave the `string`/`var` difference alone to keep the change small. Because the names are method-local, no other code can refer to them, so nothing else needs editing. A behaviour test is not strictly needed. At most, existing tests over these loaders should still pass, and a check that the generated SQL string for a fixed date range is unchanged would confirm the rename changes nothing.